Under Mono, catalogue and report printing work out the page area from DefaultPageSettings.Bounds, which Mono has already shrunk by the margins, so the margins get taken off twice. The area comes out too small: a 247 mm high area is treated as 207 mm, and wide margins that do fit on the paper are refused. Printing should measure the real paper size on Mono as it does elsewhere.

The area code in the catalogue and print-form classes reads DefaultPageSettings.Bounds and then subtracts Margins. Under Mono that Bounds already has the margins removed, so they come off a second time. The tests even note this, saying 247 mm becomes 207 mm under Mono's page bounds. In those code paths, when Mono.Runtime is present, I take the rectangle from PaperSize instead and swap width and height for Landscape. I leave the rest of the formula alone rather than dropping the margin subtraction, because that subtraction is right on .NET. I apply this in each GetArea, in ProcessColumns, in the available-width code and in the minimum-area check. Other places that read Bounds probably need a look too.

In this test file the catalogue comment no longer mentions the Mono figure, since the area is 247 mm on both runtimes. The catalogue-form test sets the left and right margins to 50 mm each, which leaves over 100 mm of the paper's width, enough for the 60 mm page. Before the fix, a Mono run would have wrongly refused those margins. The print-form test should also show that 50 + 50 mm prints and that 100 + 100 mm is still refused.